The editor test host runs [InitializeOnLoad] static constructors and [InitializeOnLoadMethod] methods after a project load, but it skips methods marked [DidReloadScripts]. Anything the editor code sets up in such a callback never happens under the host, so tests of hub behaviour can't rely on it. The host should run those callbacks too, the way the real editor does after a script reload.

RunLoadHooks first runs the class constructors of editor types marked InitializeOnLoadAttribute. It then invokes every method that TypeCache.GetMethodsWithAttribute returns for InitializeOnLoadMethodAttribute, logging the inner exception message if an invocation throws. Methods marked UnityEditor.Callbacks.DidReloadScripts are never asked for, so any hub setup that lives in one is silently missing. That probably matters for the hub window and documentation tests, which open a project and then expect the window state a fresh domain reload would give.

The smallest fix is to concatenate the DidReloadScripts methods onto the existing sequence. They then run after the InitializeOnLoad constructors and share the same parameterless invoke and error handling. I need to check that TypeCache supports this attribute type the same way. Failures from these methods still get the "[InitializeOnLoadMethod]" log prefix, which is slightly misleading but harmless, and I'll update the summary comment to mention DidReloadScripts. A test should confirm that a DidReloadScripts method has run by the time the hub opens.